Loading a step-data file with a malformed field currently fails with no feedback. The exception is swallowed, no message appears, and the controller buffer may be left partly written. The user should see the invalid-file message, and the load should report zero steps read.

Right now ReadStepData calls GetStepDatas outside the try block. Inside the try, every exception gets swallowed by an empty catch. A field that fails to parse partway through writing therefore leaves the buffer partly filled, and nothing tells the user. Control also falls through to the code after the try, so the return value there is not specific to this failure. The file's own comment describes this as the current behaviour. A second problem is that GetStepDatas itself can throw, and it is not covered by the try at all.

I'll start datas as an empty list and move the GetStepDatas call inside the try. In the catch I'll show Resources.MsgFileInvalid with MsgErrorTitle and return 0. That reuses the message the file probably already shows for the count-mismatch case, so it is not a new error path. The buffer can still be partly written. I'm not rolling it back, and I'll say so in the comment. A test should feed a file with a non-numeric field, then check that the return value is zero and that the message is raised.